Two store tests spell out the same one-click Apple Pay purchase step by step: add the boost to the cart, pay with Apple Pay, check what goes to the engine, complete the payment, and deliver the empty cart that the restored store session brings. Each copy carries its own comment explaining the flow. When that flow changes, for example a different message or callback shape, both tests have to be edited the same way, and they can drift apart. I want the purchase described once, with each test keeping only the steps that are really its own.

Both tests run the same six steps on a StoreItem_Cell. They tap AddToCartButton, then ApplePayButton. They assert that the last message sent to the engine is a oneClickApplePayCheckout for sku "boost". They deliver a successful ApplePayCompletedCallback and assert that the next thing sent is a restoreStoreSession. Finally they deliver a CartUpdated with no items and a total of "0". The tests differ only before this, in how they reach the store home and the cell, and after it, in how they find and dismiss the confirmation alert. One looks under nav.ForegroundView for an AlertView and taps the button named "_OKButton". The other uses FindObjectOfType and taps the alert's single button.

So I'll move only the shared middle into one internal static method that takes the engine side and the cell. Tests in the other file can then call it through the StoreCatalogTests class name, and this file's test calls it the same way. The method covers the purchase and the engine's replies, and stops once the empty cart is delivered. The FrameLoop.Run calls and the alert handling stay in each test, because those parts really differ and folding them in would need flags. The long explanatory comment moves onto the method, and each call site keeps a short note saying what is happening. The other test's note still mentions the confirmation's Continue.

I'm keeping the sku fixed at "boost" instead of making it a parameter. Both callers set up a boost item and nothing else uses this path yet. Adding a parameter now would be speculative, and the method's name and comment already say it is about the cell's item. The assertions stay inside the method, so a failure reports a line in the shared method. That is acceptable, because the test's stack frame still shows which test it was.

No behaviour under test changes. Both tests should pass exactly as before: the same taps, the same messages asserted, and the same deliveries in the same order. The checks worth keeping are that the checkout sent is for "boost" and that restoreStoreSession follows the completed payment. The helper keeps both.